The adjacency tests for the quad mesh carry a private helper, Slots, whose only job is to turn each per-cell neighbour array into a list of lists before comparing. It adds noise and makes AssertStackedPairs harder to read, even though the accessors already return arrays of lists that xUnit can compare directly. Please simplify these assertions so they compare the accessor results as returned, build expected values of the same shape, and drop the helper. Test coverage and strictness must stay the same.

AssertStackedPairs checks every per-cell accessor on GraphModel.Adjacency: GetNeighbours, GetNeighbourEdges, B, b, C, c, GetNeighbourNodes and GetOppositeNodes. The Slots helper takes a List<int>[] and calls ToList on it, so these accessors evidently return arrays of lists. Each result gets wrapped in Slots and compared against a List<List<int>> built by the local function both, or written out inline for the node accessors. The conversion adds nothing. It exists only so both sides of each comparison have the same outer type.

Rather than converting the actual values, I'll make the expected values arrays. The local function both will return List<int>[] built with new[] { ... }, and the two inline expectations for GetNeighbourNodes and GetOppositeNodes become new[] { new List<int> {...}, ... } as well. xUnit's Assert.Equal treats both sides as sequences and compares them element by element, with the inner lists compared the same way. That keeps order and contents strict, just as the Slots version was. After this no caller of Slots remains, so I'll delete it. Before doing so I should confirm it isn't used in the parts of the test class I'm not editing.

Nothing changes in the values being checked: one neighbour per cell, neighbour 1, edge 0, B 4, b 5, C 3, c 2, neighbour nodes 1 and 6, opposite nodes 0 and 1. The assertions on GetNeighbourCounts and g already compare arrays directly and stay as they are. The tests should behave the same, with less indirection to read through.